The shape-path type that our theme renderers use for borders, outlines, clips, shadows and carets has opaque names (`urKD.rrKI`, with methods like `onan`, `Tna7`, `OnMK`, `YnMh`, `RnaG`, `pnMb`). Nobody can tell from a call site whether it builds a plain rectangle, a rounded one or a triangle. That makes the button, panel and toolbar border code hard to read and review.

Please give this type and these shape-building calls descriptive names that renderer code can call by name. Today's call sites should read clearly. What gets drawn must not change at all.

In this file the panel and button painting builds every border path through `urKD.rrKI`. A fill near the top calls the static `OnMK` with a 2-unit corner and `Position.All`. The hover border for Panel and hot Toggle, the PanelExt border, the selected PanelExt border and the final outline each construct an instance and call `onan` with a corner value. For the first three that value is 2; for the outline it is `s`. The results go to `kFQ9` for fills or `yF5q` for strokes. None of these names says what shape it makes, and that is the whole problem.

I want to rename, not wrap. The type becomes `ShapeGeometry.ShapePath`, and the methods become `RoundedRectangle` (was `onan`), `PlainRectangle` (was `Tna7`) and `Triangle` (was `RnaG`). `SmoothCurveTo` replaces `pnMb`, which adds a run of points. Both static factories, `OnMK` and `YnMh`, become overloads of `Rectangle`. A thin wrapper with readable names over the old type would leave two vocabularies in use, so I'd rather update every call site. The constructor arguments stay as they are: the nullable `NrVy.prKz` or a number, then `BoxModel.BorderBox`. `Snas` and the canvas calls `kFQ9`, `yF5q` and `gFQB` are outside this rename and keep their names.

The awkward part is the two `Rectangle` overloads. One takes a rect, a nullable, a box model and a double, as the split-button code calls it. The other takes a rect, a radius, a nullable, a box model and a `Position`, as in this file and the badge code. The signatures differ in order and count, so resolution should be clear. Still, I need to check that passing `null` as the nullable argument does not become ambiguous once both are called `Rectangle`. Every argument has to keep its order and value. The 2 and `s` corner sizes, the `dividerX + 1` text path, the badge's radius of 0, and the progress clip radius of `XqVc() / 2` must stay exactly as they are.

Other files use the same type: the split-button and toolbar renderers, the global scripts' arrow, caret, badge and drop shadow, the progress bar clip and the panel shadow. They all move to the new names, and I should search the project for any remaining uses. A test should check that each themed control draws the same pixels before and after. It should cover a selected PanelExt, a hovered Toggle, an outlined item with the default `s`, and the toolbar's rounded versus plain border. At the least, it should show that everything compiles with no leftover references.